This form's code carries clutter: casts and conversions that do nothing, and a one-use temporary for the log path. It makes the code harder to read and obscures intent. The clutter should go without changing behaviour, in step with similar tidying elsewhere in the project.

Right now the loop that matches `dataReader.GetString(0)` against `com` calls `ToString()` on each element. `com` is probably already a string array, so that call only adds noise. Startup builds the log path into a variable named `error` and uses it once, in `File.Delete`. The name is misleading, since it is a path and not an error. The device-panel code casts `panel2` to `Control` before assigning `Parent`, but a panel is already a `Control`, so that cast is redundant too.

I'll remove the call and the cast and inline the path straight into `File.Delete`. The concatenated path must still resolve to `Archive\log.txt` under `Application.StartupPath`. I want behaviour to stay identical. The string comparison must still set `H` and clear `status` on a match, and the log must still be cleared on every start. I need to confirm the type of `com` so that dropping `ToString()` still compiles and compares the same values. Other files get the same kind of tidying: redundant parentheses, casts and temporaries. A test only needs to confirm the build succeeds and that startup still deletes the log.